The long GameObject declaration in the scene setup runs well past the line width that the rest of the code keeps. It is hard to read and makes diffs noisy. Rewrap it so every line stays short, without changing which objects get looked up or what they are called.

The scene setup declares a batch of GameObject locals in one comma-separated statement, each set from Root with a scene object name. The third line of that statement holds enemyGo, bgGo, playManagerGo and powerGo, and the fourth holds statsGo, psdkGo, tapGo and gsdkGo. Both are much longer than their neighbours. This is a readability problem only. It goes along with a cleanup elsewhere that renames terse helpers such as P, F and N to Point and Number.

I'll keep the single declaration and only move the line breaks, ending the third line after playManagerGo. The rest then spreads over two shorter lines. I could split it into separate statements, but that creates more churn for no gain. Nothing else changes: the variable names, the Root lookup strings, their order and the following lines such as sphere1 stay as they are. A rebuild plus the existing tests should be enough to confirm that behaviour has not changed. No new test is needed.